The single-cell text row helper in the matrix design code has parameter names that don't say what they mean and don't follow the naming used elsewhere. They should be renamed to read consistently, while the HTML it produces and its positional calls stay exactly the same.

GenerateText builds a one-cell table row. It opens a tr, writes a td whose colspan is the integer argument, written as a bare number, and whose class is the string argument, which defaults to "TextInfo". It then closes the row. Callers such as the heap-sort solution pass the array size as the span. The names iColspan and className don't fit the rest of the helper's naming, so I want the span parameter to be GreaterOfColumnCount and the class parameter to be sClass. I'm changing only the names. The emitted markup, the parameter order and the default value stay as they are.

Callers that pass arguments by position, like the ones I know of, are unaffected. The sorting code drops the Utility. prefix on cMatrixDesign as part of the same cleanup. Any caller that passes iColspan: or className: by name would stop compiling, so I still need to search the project for those. The doc comment has to follow the new name. A test should call GenerateText with some text, a span and a class, and with the default class. It should confirm the returned string is byte-for-byte what it was before the rename.